Settings loading is fragile and leaves credentials in plain text. If config.json is damaged, or a save is cut short, the app has no dependable way to come back with the user's last good settings. An older config.json may also still hold the Telegram bot token and proxy usernames and passwords in the clear. Startup should recover a damaged config from the last good config and credentials, and move old plaintext credentials out of config.json without losing any. A fresh data folder should get a default config. When nothing valid remains, startup should fail loudly and not overwrite the user's data.

The service already turns JSON into a normalized AppConfig through ParseConfig, which also reports identityMigrated when it rewrote identity data. The credentials are now meant to live in secrets.dat, protected for the current Windows user, while config.json and secrets.dat are installed together as a pair with a backup pair beside them. Loading has to follow that model: read the active pair, apply the stored secrets, and refuse saves until it has succeeded. I'll hold _installSync for the whole load so it can't interleave with an install. FinishLoading, HasSavedImageData, InstallConfig and ExtractLegacySecrets are what I plan to lean on, and each still needs a look to confirm it does what I expect.

Parse failures go through a small TryParse that logs the JsonException to CrashDiagnostics and returns null, so absent and broken content are handled the same way. If the active config doesn't parse, I try the backup. If the backup is valid, I reinstall it in Restore mode so the journal keeps the damaged file aside and doesn't rotate it into .bak. I also switch `active` to the backup, so its secrets come along with it. If there is no usable backup but a config file existed, or saved image data exists, I throw ConfigRecoveryException. Writing defaults over a damaged install would wipe out the user's data. Only a truly empty folder gets a default config written.

If secrets.dat doesn't decode, for example because it came from another user or machine, I log it and continue with what the config holds. I don't fail startup over it. Any plaintext credentials from an older config only fill fields that secrets.dat left empty, so a stale token in the old file never overrides a newer stored one. If the old config held any plaintext credentials, or identity was migrated, I rewrite the config. The merged secrets are passed along only when legacy values actually existed. Otherwise null leaves secrets.dat alone, so an identity-only migration can't touch stored credentials.

Tests should pin down these cases:
- A fresh folder produces config.json with defaults, such as a CheckInterval of 5 and no profiles.
- Settings and profiles survive a save-and-reload round trip.
- A corrupted config.json comes back from the backup pair, credentials included.
- A corrupted config with no backup, or with saved images, throws instead of resetting.
- A plaintext token in an old config.json ends up in secrets.dat, is gone from the config, and never replaces an existing stored value.